The coins shop script is cluttered with markers that say nothing. Almost every field and method sits inside its own "#region Unified Content" … "#endregion" pair, and each plain descriptive comment starts with an unclear "(tid:Identifier)" prefix. The regions all share one name, so folding them in the editor does not help navigation. The prefix makes comments harder to read and search. I want the script to read like ordinary C#: same members, same descriptive comments, none of this noise. Behaviour must not change at all. The same markers also appear in other scripts and should be cleaned up there too.

Right now CoinsShopBehaviour wraps each member in its own region, and every region has the same name. That covers optionsGrid, TAG, price, skuSelected, buyUrl, skuList, checkBoxList, and the methods Awake, Start, OnEnable, Init, GetSkus, OnDisable, OnStateChange, Quit, loadInfoCoins, Buy, NotifyFullTransaction and ShowVipPopup. Above each one except Start sits a line comment starting with "(tid:Identifier)". A few members have no marker at all: the amount property and the skusLoaded field carry proper XML doc comments and no region. That inconsistency shows the markers are not organising anything. A single shared region name per member gives no structure when folded, and the prefix carries no meaning I can act on.

The fix is purely textual. I strip the "(tid:Identifier) " prefix from each comment and keep the rest of the sentence exactly as written. That includes awkward wording such as "desactivate payment way feature" and the trailing spaces in some comments. Rewording them is a separate concern and would make this cleanup harder to review. I also delete every "#region Unified Content" line and its matching "#endregion". Start has a region but no comment, so it ends up with no comment at all, which is fine. The XML doc comments on the class, amount and skusLoaded stay untouched.

I could replace the many regions with a few meaningful ones, such as fields, Unity callbacks, backend calls and UI handlers. I prefer not to here. The class is small enough to scan, and adding a new grouping is a design choice that deserves its own review. Simply removing the markers keeps the change mechanical and easy to verify. Nothing about ordering, access modifiers, method bodies or the existing mix of tab and space indentation should change in the same pass.

The edge cases are about pairing and spacing. Every #region must lose its #endregion, or the file will not compile. The one after Quit is indented with spaces rather than a tab, so a search-and-replace keyed on exact leading whitespace would miss it. Some regions follow each other with no blank line, for example between skuList and checkBoxList. When I delete markers I should keep at most one blank line between members and not merge comments onto the wrong declaration. Each remaining comment must still sit directly above the member it describes.

The same two markers appear elsewhere, so this should not stay a one-file fix. CollectionsBehaviour has the identical region-per-member pattern with prefixed comments. GameInfoConsts uses the prefix both on comment lines above constants and in trailing comments on the same line as declarations such as PROGID_CREDITS and PROGID_VIP_USER. In trailing comments only the prefix goes, and the constant values must stay exactly as they are. After those, I should search the whole project for any remaining "(tid:Identifier)" or "#region Unified Content" text. There are probably more scripts carrying them.

There is no behaviour to unit-test, since only comments and preprocessor region directives change. What I need to confirm is that the project still compiles, because an orphaned #endregion is the realistic way this breaks. A whitespace- and comment-insensitive comparison of the file should show the same declarations and bodies before and after. I also want a project-wide search for both marker strings to come back empty. As a quick smoke check, I would open the coins shop, let the sku list load, change a checkbox selection and close it, to confirm nothing has shifted.